Some of our Android code, including the crash-detection helper, uses expression-bodied members. The compiler and language version this project has to build with probably do not accept them. The code should compile there again, with exactly the same behaviour at runtime.

In the crash-detection class, Marker builds the path of a "running" file under context.FilesDir.AbsolutePath, and OnApplicationClosing deletes that file. Both are written as one-line expression-bodied methods. That syntax needs C# 6, and I expect it is what stops the build on the toolchain we target. The same form shows up elsewhere: the branding helpers (BaseFile, AppFile, the logotype getters, HasBaseBrandName, HasBrandName), PreferenceUtils.ExternalScannerEnabled and StartupReceiver.AutoRunSet. I rewrite all of them as ordinary method bodies with return statements, or as properties with explicit get accessors.

I could raise the language version instead, but the toolchain is probably fixed, so rewriting the syntax is the less risky choice. The bodies have to stay exactly as they are: same path parts, same preference keys, same defaults. I still need to search the remaining files for other C# 6 constructs. The main check is a clean build at the older language level. A behaviour test should confirm that IsCrashedPreviously writes the marker and that OnApplicationClosing removes it again.